Resetting a device can update the status message of the wrong entry in the shared platform device list, because an IP that merely contains another IP's text counts as a match. When no entry matches at all, the reset path crashes while trying to write the message. Status updates should go only to the device with exactly that IP, and a missing entry should not break the reset.

Right now the reset routine finds the device's slot in Setting._tpeAndPlatformList.data.platformDevices with FindIndex and a lambda that calls existingDevice.ipAddress.Contains(deviceInfo.ipAddress). That is a substring test, so resetting 10.0.0.1 can match an entry whose address is 10.0.0.12 or 10.0.0.100, whichever comes first in the list. The "Processing Device Reboot" and "Reset succeed" messages, and the ScanType.Existing flag, can then land on the wrong device. I want an exact string comparison on ipAddress instead. I'm not adding any normalisation such as trimming, because nothing here suggests the stored addresses are formatted differently from deviceInfo.ipAddress. I'll keep that as an open point to check.

The second problem is that FindIndex returns -1 when nothing matches, and the code indexes the list with _index regardless. Exact matching makes -1 more likely, so each write to platformDevices[_index] needs a guard for _index >= 0. That covers the processing message, the success message and the scanType assignment. The device-local updates, deviceInfo.message and jobStatus.deviceOperationStatusList[deviceIndex], should still happen whether or not the list entry exists. The failure branch and the lines between the two blocks still need a look in case they also use _index. Tests should check two things. A device whose IP is a prefix of another entry's IP updates only its own entry. A device missing from the list resets without throwing and still reports its status through jobStatus.